Disposing this combo control never runs its own cleanup. The search helper, the drop-down form event handlers, the binding source subscriptions and the UI Automation element all stay alive, so handlers and references leak. Disposal should release all of them.

Today Dispose calls base.Dispose first and only then checks `disposing && !IsDisposed`. Once the base has disposed the control, IsDisposed is probably already true. That means the block that disposes _comboBoxSearchItemHelper, unhooks the DropDownForm KeyPress/KeyDown/TooltipShowing2 handlers, detaches the _bindingSource handler and releases _comboBoxUiaElement most likely never runs. The existing comment even says as much. I considered simply dropping the IsDisposed check and keeping the base call first. But then the cleanup would touch the drop-down form after the base has disposed it, so I move base.Dispose(disposing) to the end instead.

Running first brings up another problem: the block currently sets DropDownForm to null, and the combo refuses a null DropDownForm. I leave it assigned and let base.Dispose dispose it. I also unhook _bindingSource.PositionChanged, which is subscribed somewhere and never detached. I still need to confirm that subscription exists. A test should dispose the control, check that changes to the binding source's list and position no longer reach it, and check that disposing twice does not throw.